In the chat history list, a room's name label does not update when the room is renamed or its alias changes. It keeps showing the old text until the row is rebuilt. The label should follow those changes right away so the list never shows a stale name.

The room label in the chat history cell binds Label.TextProperty to "." with AliasAndDisplayNameConverter. A binding to the item itself only fires when the BindingContext changes. When a property such as RoomName or AliasName changes, PropertyChanged names that property, not "." itself, so the converter never runs again and the text stays stale. I could write a converter that subscribes to the item's notifications, but a MultiBinding is simpler. It binds the item first, then RoomName and AliasName as triggers. It needs the converter to implement IMultiValueConverter, where the multi-value Convert just passes values[0] to the existing single-value Convert. That keeps one formatting path.

The contact cell has the same problem with DisplayName and Alias and gets the same treatment. I should check that the room items really expose RoomName and AliasName and raise PropertyChanged for them. If a name is wrong, the binding fails silently and simply never updates. A test should change the alias on a bound room and confirm the label text follows.